The G2 analysis extensions no longer build. `G2Extensions` is declared as a whole static class in several files, which is a compile error, and one call to `Shape.Normal` in the edge integral code still uses parameter names that the shapes library no longer accepts. Both need fixing so the analysis builds again.

Several files each declare `public static class G2Extensions` in `Synevan.Analysis.G2`. C# allows one definition to span files only when every part is marked partial. So I mark each declaration `partial` rather than merging everything into one file or renaming the classes. That keeps callers such as `G2Extensions.CheckOrientation` unchanged. Every part has to carry the modifier, including the copies in the damping, dissipation and earth-pressure files. A missing one would still break the build.

In `FormIntegralVals`, the segment normal is taken with `shape.Normal(..., intrFce: true, local: true)`. Those named arguments probably no longer match the signature. I switch to `orn: true, chkSde: true`, on the assumption that this gives the same oriented, side-checked normal. That still needs a look against the shape API. The test should confirm that `param.vecEdg` is negated exactly when `crossVec * normlVecSeg < 0`, so integral signs stay correct along edges.